Cancelling the hacking hotswap menu does not really undo the player's changes. If a program was moved into an empty slot, cancelling leaves it there, or restores the wrong slots. Cancel should put every slot back exactly as it was when the menu opened, empty slots included, and the hacking side should see the restored layout too.

When the menu opens, Show snapshots EquippedAbilities into initAbilityList but skips null entries. That makes the list compact, so its indices stop lining up with slot indices once there is a gap. BTN_CancelHotswap then writes initAbilityList[i] back into slot i and leaves every slot past the list's length untouched. Take Jolt in slot 0 and an empty slot 1, then drag Jolt into slot 1. The snapshot is just [Jolt], so cancel writes Jolt to slot 0 and leaves the copy in slot 1, which is wrong.

I will keep nulls in the snapshot and restore every slot unconditionally, nulls included. That keeps the indices aligned and clears slots that were empty before. Cancel also never tells HackingControl about the change, so I will call HC.UpdateEquippedPrograms(PC.Abilities) after restoring. A test should do the drag into the empty slot, press cancel, and check that Jolt is back in slot 0, that slot 1 is null, and that hc.GetEquippedPrograms()[1] is null as well.